The test base class quietly wires a component's fields to whatever matching game component already sits on the same object or on any object above it. When a test builds a component under the live game hierarchy, its references can point at the real game's components, or at sibling components, rather than at its own fresh parts. Tests then share state they never asked for and become hard to reason about. Reuse of existing components should happen only when building a prefab made of several components. Everywhere else, every field should get its own part, and tests that need shared wiring should set it up explicitly.

Today `Fill` walks a target's fields and, for each one that `IsPart` accepts, first asks `Own(ft, parent)` for a game component of that type on the parent transform or any ancestor. Only if that finds nothing does it fall back to `Part`. `Make<T>` adds `T` and all extra components up front and then fills each of them. `Part` recurses into `Fill` at depth minus one. So the ancestor lookup applies everywhere: to the made component, to its extra components, and to every nested part. When `Make` is given a parent inside the game's hierarchy, `Own` can climb into the real scene and hand back live game objects.

The comment on `Own` says it exists so that a prefab links its own parts. That case is the prefab builder when it is given several components to put on one object, so I want the lookup only there. I'll add an `own` flag to `Fill`, false by default. `Fill` consults `Own` only when the flag is set and otherwise goes straight to `Part`. `Part` takes the same flag and passes it down when it fills a nested game component, so a prefab's sub-parts behave like the prefab itself. The prefab builder passes `own: components.Length > 0`, which means a single-component prefab also stops reaching upward.

I could have stopped `Own` from climbing past the object being built. That would still let `Make` link sibling components, and it would keep the behaviour implicit. A flag is clearer and keeps `Own` unchanged for the one place that wants it.

In `Make` I'll fill `c` before adding the extra components, then add and fill each extra type in turn. Since `own` is false there, the order no longer changes any linking, and doing it this way avoids the Select/Prepend/ToArray chain. The edge cases are arrays, which build fresh parts by index but do not pass the flag to their elements, and `Transform` fields, which `Part` returns directly.

Some tests probably relied on the implicit linking. The jackpot test is one: it fetched `UIJPStarControl` with `GetComponent` on the made `PostOfficeClientForJPStarStatus`. It now has to place `jpStarControl`, and that control's `jpStartClient`, on their owners' objects explicitly through a helper, `OnOwnObject`. Other tests that make components under `game.transform.parent` or similar still need a look for the same dependence. A test for this change should show three things. A component made under the game hierarchy gets fresh parts, not the game's components. A multi-component prefab still links its fields to components on its own object. A nested part inside such a prefab links the same way.